When a region reference is applied without any border-removal steps and objects on the parent surface get relocated, undoing it restores the object positions but leaves the region reference in place. Undo should revert both the reference and the relocations together, as one step.

Right now the code builds the `RegionReferenceCommand` as `undo` and adds it to the composite `undoCommand` only when `undoCommand.Commands.Count > 0`, meaning border-removal steps were collected. Otherwise the plain reference command is meant to be returned alone. Further down, `TileRegionCommand.RelocateObjectsOnSurface` may return moved objects. For each one a `SetElementLocationCommand` is added to `undoCommand`. If no border steps existed, that composite now contains only location restores and never the region reference. The composite is probably what gets returned once it has content, so reverting the reference itself is lost.

The fix is to insert `undo` at the front of `undoCommand` just before the location commands are added, and only when the composite is still empty. That gives the same ordering as the border case and never inserts it twice. I also need to update the comment to say the reference is returned alone only when nothing is relocated. A test should cover a fill with no border removal that moves objects, and check that undo reverts the reference and every object location.